The battle result screen's controller uses meaningless local and parameter names such as obj, obj2 and num. In the class-experience code, num means two different things. In SetClassExp and UpdateClassExp it is the portion of the gained experience shown so far by the tween. In GetClassLv and GetClassExpNow it is a total experience value. The comments have to explain this each time. The code that builds the mission list has the same trouble with obj and obj2. Rename these so each one says what it holds, keep the comments in step, and leave behaviour exactly as it is.

Today the controller builds the mission list by creating a GameObject called obj, named "table". It attaches that to the dialog's scroll view and adds a UITable to it. Then, for each entry in user_mission_list, it instantiates m_MissionBase into obj2, parents it under the table, sets the UISprite width and hands it to AchievementWindowBase.SetMission. There are two objects with different roles: one is the table container and the other is a single mission row. The names obj and obj2 do not tell them apart, so I'll call them tableObject and missionObject.

The experience code is where vague names cost the most. SetClassExp(int num, bool isLvUpCheck) adds num to _beforeClassExp to get _classExp. It then derives the level and gauge, and shows AddClassExp - num as the amount still to come. Here num is the animated fraction of the gain. GetClassLv(int num) and GetClassExpNow(int num) also take a num, but there it is the full running total that SetClassExp passes in as _classExp. Mixing up these two meanings would be easy and would give wrong levels, which is why the comments keep spelling out what num is. I'll name the first animatedExp, in both UpdateClassExp and SetClassExp, and the second totalExp.

I thought about a wider cleanup, such as renaming rt and sum inside GetClassLv. But sum in GetClassExpNow is a remainder being whittled down rather than a total, and fixing that properly starts to turn into logic rework. I'll keep this to the identifiers whose meaning is clearly wrong or clashing, so every change stays a pure rename with no risk of altering the maths. The method signatures keep the same types and order. C# callers in this file pass arguments by position, and a rename of parameters only matters to callers that use named arguments. I should still search the project for any call to SetClassExp (it is public) that uses num: by name, since that would stop compiling.

Several comments mention num by name, and they must follow the rename. One is the note above the first SetClassExp(0, false) call about the pre-battle state. Another is the explanation at the top of SetClassExp. The third is the "+30 with num at 12 shows +18" example in the label branch. If they kept saying num, they would refer to something that no longer exists. The string literal "table" stays as it is. It is the GameObject's name in the hierarchy, not a code identifier, and something may look it up by that name.

There are no tricky edge cases in behaviour because nothing is computed differently. The negative-gain branch still prints AddClassExp - animatedExp without a plus sign. The level lookup still breaks as soon as totalExp is below the running sum. The fourth argument to SetMission is still i != count-1. The same kind of naming cleanup is happening in the field classes and the replay and skill code, so this fits that broader pass.

For verification, a test, or at least a manual check, should pin down that SetClassExp gives the same _classExp, _classLv and ClassExpAddLabel text as before for a few cases: zero progress, partial progress such as 12 of 30 showing "+18", full progress showing "+0", and a negative AddClassExp. GetClassLv and GetClassExpNow should return the same values at and around each level boundary. The mission list should still build one row per mission, at the configured width.